The shared domain and infrastructure libraries now use the LSRetail root namespace instead of MelriVik, so the Android POS presentation code, including the item lookup detail activity, no longer compiles. Every reference to the old namespace needs to point at the new one so the app builds against the renamed libraries again.

The item lookup detail activity imports item types from MelriVik.Omni.Domain.DataModel.Pos.Items and SpecialCase types from MelriVik.Omni.Domain.DataModel.Pos.Items.SpecialCase. It imports request types from Base.Requests and retail types from Base.Retail. It also aliases ImageSize and ImageView to the Base.Retail versions. Since the domain assemblies now declare LSRetail.Omni, these directives fail to resolve. Everything else in the file that depends on them breaks too. The aliases matter because ImageView otherwise collides with Android.Widget.ImageView, and the file also imports Android.Widget. So I keep the aliases and only swap the root prefix. I don't try to restructure the imports.

The same rename runs through the rest of the presentation layer. That includes the print model, which fully qualifies both TransactionRepository classes inline, and the Mobile.POS.Core SQLite namespaces. MelveDex.Engine references are a separate library and probably stay as they are. The real check is a full solution build. After it, a search for leftover "MelriVik" strings, including any in fully qualified names, should find nothing.